The steps that start a washing round, run it until time is up, and read back what the game saved are written out several times. The round-start sequence lives in the shared test base class. Running out the clock and reading saved values are private helpers in the washing tests. The command-line replay script has its own copies, including a loop that waits for game over with no limit. Each copy can drift from the others, and the script can spin forever if the round never ends. I want one shared definition of these steps that both the tests and the script use.

Today a round gets started in two places. GameTest.StartRound loads the scene through WashingScene.Load, calls Step once, taps nextHelp twice and returns the controller. The replay script repeats the same sequence by hand, calling Host.Step with WashingScene.FrameTime directly. Running the round out is also done twice. WashingTests has a private runOut that steps up to 700 times and stops at GameOver. The script has a bare while loop on GameOver with no bound. Reading the save file is done twice as well. WashingTests.saved checks ES2.Exists on the sceneObjectFile tag path and returns null when nothing is there. The script inlines the same ES2 calls in a lambda that falls back to "nothing".

The cause is simple. StartRound is a protected member of the test base class, so the script can't call it, and the other two helpers are private to one test class. Anything outside that class ends up copying them. The copies already disagree: the script's wait has no cap, so a round that never reaches GameOver hangs it instead of ending.

The natural home for all three is the WashingScene static class. It already owns Load, FrameTime, WashDish and Drag, and both the tests and the script reference it. I'll add StartRound, RunOut and Saved there and delete the base-class StartRound along with the two private helpers in WashingTests. I could keep StartRound on GameTest and just have it forward to the scene class. That would leave two names for the same thing, and there would still be no shared place for RunOut and Saved. Moving everything keeps the scene driver as the single description of how a player gets through the Washing scene.

On details: the new StartRound calls Host.Step(FrameTime) directly because it can't use GameTest.Step. The base-class Step probably advances exactly one such frame, but I should confirm that so the tests don't change behaviour. RunOut keeps the 700-frame limit from the tests' helper. I'll note in its comment that this caps the wait at 70 seconds of frames. The script inherits that cap, so it will now print whatever state exists after the limit instead of hanging. That is acceptable, and the output already branches on whether the game-over panel was found. Saved keeps returning null for a missing tag. The script gets its "nothing" text by null-coalescing, and the short-round test can keep chaining with ?? inside Assert.Null.

Other callers must switch over at the same time. PauseTests uses StartRound three times, including once after restart and inside dragToSink(StartRound()), and those become WashingScene.StartRound. Every WashingTests call site needs updating too. Any other subclass of GameTest that relied on the inherited StartRound will stop compiling, so I'll search the project for it.

The existing tests should pin the behaviour down unchanged. The full 15-dish round should still earn 150, save bestProfit10 and totalStar10 with lastDayUnlock11 "True", and show one interstitial. The best-profit case should keep 1000 and the right star count. The short round should show GameWrong and save nothing. The pause tests should still resume drags after closing the menu and after a restart. If those all pass on the shared helpers, the refactor kept the semantics. Running the script with its default 15 dishes should print the same summary as before.